The project accessors that gather items out of sound sets, such as stream sounds, wave sound sets and their wave sounds, sequence sound sets, sound-set banks, wave archives, players and groups, need to keep working wherever a sound set's children reach the query as plain elements rather than as components. Each query reads the pack's name or its children, and that must still resolve. These accessors are what a legacy project imported and reopened as a current document is inspected through, so they must still build and return the same items.

Each of these properties walks `this.SoundSets`, takes every `item` in `soundSet.Children`, filters by pack type (`StreamSoundPack`, `WaveSoundSetPack`, `PlayerPack`, `GroupPack` and so on) or, for wave archives, by `item.Name == "@WaveArchives"`, and then enumerates `item.Children` with a typed range variable. The inner clauses already name their element type (`from StreamSound sound in item.Children`), which suggests `Children` is probably a non-generic or loosely typed collection. The outer range variable `item`, though, is left untyped. In that case `item` is probably seen as object, or as something without `Name` and `Children`, and the queries stop resolving.

The simplest fix follows the form the inner clauses already use: I declare the outer variable as `Component` in each query. That makes the query cast each child, so `item.Name` and `item.Children` resolve against `Component`, and the pack-type checks and inner typed enumerations stay as they are. I could filter with `OfType<Component>()` instead, but that would silently skip unexpected elements and break the uniform query style. The cast throws on a non-component child instead. As far as I know, sound-set children are always packs, which are components, so the cast should not change the results. I apply this to all eight queries so none is left inconsistent.

Nothing else in these properties needs to change. A test should import a legacy project with players, wave archives, banks, sequences, streams and groups, save it and reopen it as a current document. It should then check that these accessors return the expected items, including the wave archives picked out by the "@WaveArchives" name check.